The context property accessors for MaxSessions, MaxFlows and TimerResolutionInMsecs turn a PROPERTY member into its CSDKPROPERTY name with extension-method call syntax. The library's conversion helpers are being used as plain static calls instead, and these accessors are among the last callers still using the old form, which probably no longer compiles once that form goes. Update them to the static form. The storage keys and get/set behaviour must stay exactly as they are, because other code and stored values depend on them.

Each of these three properties reads and writes through GetPropertyValue and SetPropertyValue. The key is built by converting the PROPERTY member to the matching CSDKPROPERTY member and taking its ToString(). The comment on TimerResolutionInMsecs says this outright: the key comes from the CSDKPROPERTY name, so renaming a PROPERTY member does not change the key. Today the conversion is written as PROPERTY.X.ToEnum<CSDKPROPERTY>(). The same clean-up is under way in the native layer, where propertyName.StringToHGlobalUTF8(...) becomes Utilities.StringToHGlobalUTF8(propertyName, ...). These call sites have to match.

I will call Utilities.ToEnum<CSDKPROPERTY> directly and pass (int)PROPERTY.X. The mapping then goes through the numeric value of the PROPERTY member, which is probably what the extension did underneath. That is worth checking in Utilities. If the int form resolved by name rather than by value, the keys would change. I'm keeping the getter and setter symmetric so both build the same key. MaxSessions and MaxFlows stay marked Obsolete. I'm only changing how their key is built, not what they do.

One edge case: if a PROPERTY value has no CSDKPROPERTY member with the same number, the result's ToString() gives a bare number instead of a name. The read and write would then silently use an odd key. Grepping the rest of the project for other .ToEnum< and .StringToHGlobalUTF8 call sites is still needed, including other property classes. A test should pin each of the three keys to the exact CSDKPROPERTY member name, and should check that a set followed by a get returns the same int for every accessor.